The test suite has two nearly identical fake WinUSB HID devices. One lives in the WinUSB keyboard tests. The other is a private copy in the engine join tests. They have already drifted apart. The keyboard test fake returns "no data" straight away when its queue is empty. The engine test fake waits for a report the way a real interrupt pipe does, and reports cancellation once the channel closes. I want one shared fake that behaves like the real pipe, used by both test classes, so the two can't diverge again.

Today the mouse fake in WinUsbKeyboardTests is private. It holds a plain Queue, and ReadPipe returns -1 with error 121 the moment the queue is empty. CancelIo does nothing, and Dispose only sets the Disposed flag. The engine join tests carry their own private FakeUsb with the same interface, configuration and descriptor handling. Its reads are backed by a BlockingCollection: they wait up to 100 ms for a report. On a timeout they report 121, or 995 once adding is complete, and CancelIo and Dispose both complete the collection. A channel's read loop against the Queue fake probably just spins on timeouts and never sees a cancellation. The blocking version is the more faithful model, so that is the one to keep.

My plan is to move the blocking behaviour into FakeMouseUsb and make it internal so other test classes can reach it. I'll give multiplierFeature a default of 0, because the engine tests only pass a descriptor. Dispose keeps setting Disposed, which the existing keyboard tests check, and it also completes the collection so a pending read ends. I considered moving the engine copy into a separate shared file. But nesting the fake in WinUsbKeyboardTests and aliasing it in the engine tests with a using alias named FakeUsb keeps the call sites there unchanged. The engine tests then drop their private class and their now-unused System.Collections.Concurrent import.

The existing keyboard tests have to switch from Enqueue to Add. Reports queued before Open are still taken in order, so the mouse report test should decode the same buttons, X, Y and wheel as before. The edge case is that reads after close must return 995 rather than 121, so the channel stops cleanly. The engine join tests running through the shared fake should confirm that.